The transaction forms are cluttered with redundant explicit casts, such as (object) on arguments to Extension helpers and (DataGridView) or (TextBox) on fields that already have those types. This noise makes the long query-building and totalling lines hard to read. Remove these casts so the code is easier to maintain, with no change in behaviour.

In this form, the add-mode branch for a zero challan number builds a Condition string for Entry, Code and ChlChr. Each value is cast to (object) before it is passed to Extension.v2c. The same pattern shows up across the sibling forms. There, Tostring, ToInt32 and ToDateTime receive (object) arguments, and controls like grdPurc, grdAdLs, txtTAmt and cboAccId are cast to their own declared types. These casts do nothing the compiler would not already do. They are leftover noise that makes the already long SQL-condition lines harder to scan.

I'm dropping the casts and keeping every call and the text it produces the same. One edge case: if v2c or Tostring had a more specific overload, for example one taking a string, removing the (object) cast could change which overload is chosen. I still need to check the Extension signatures for that. The output of these condition strings should stay byte-identical. A test should build the Condition for known Entry, Code and ChlChr values and compare it against the current output.